The domino chat page does not handle picks from its emoticon and short-message lists. Picking an emoticon or a short message should send it to the table as the player's chat, play the click sound and close the page. The help, about-us, contact and plain links should close the page and open the address in the system browser. The page should also reach the table root, page manager, chat-visibility check and chat libraries through their named calls. This lets players actually chat at the table, and it makes the page readable and consistent with the other domino pages.

Today the chat page mixes readable code with calls whose meaning is unclear. Switching tabs calls UIGame5Root.gdn().ger(bool). Every close path runs mn.bas(mn.bai()). The four link handlers pass a bool and the url to LobbyManager.bpr. The chat-visibility check is LoginManager.bwy(). The emoticon and short-message libraries come from bko("4") and bkm("4"), and the item components are filled through fqh and fqj. Reading the page means guessing what each of these does. I also see no method on the page that reacts when a player picks an emoticon or a short message, even though each item gets the page as its mFather.

I'm replacing these with the named calls the rest of the domino code already uses. The history page reaches the table through UIGame5Root.GetInstance() and closes itself with UIManager.HidePage on a page path. The chat page does the same with UIManager.HidePage(UIManager.GetGAME5ChatPagePath), and I use that in all the close, link and pick paths. The tab toggle now calls bcqb in place of ger, with the same true/false per tab. Its name is still unclear, so I'm changing how the root instance is reached and which call it makes, not naming what the call means. The chat libraries become GetChatEmojLib("4") and GetChatLib("4"), the fill calls become SetEmotion and SetItem, and the visibility check becomes IsShowChat().

For the links, the old lobby call took a flag: true for help and about-us, false for the plain link and contact. I can't tell from here what that flag chose. The behaviour I want is the same for all four: hide the page and call Application.OpenURL(url). The sound on help and about-us stays. I'm opening the url directly rather than adding a named lobby wrapper. A wrapper would only hide one line, and OpenURL says plainly what happens. The cost is that if the flag made any link open inside the game, that difference goes away. I should check whether any caller relied on it.

For picks, I'm adding two handlers on the page, one for an emoticon (item and sprite name) and one for a short message (item and text). Each plays the DOMINO_CLICK sound, then calls LobbySendChat with true and the sprite name or false and the text, and then hides the page. The item GameObject is passed in but not needed. The item components still need a look to confirm they call these handlers by these names and with this argument order. Their SetEmotion and SetItem also have to exist under those names.

Edge cases: when IsShowChat() is false, FillGameMoveList and RefreshGameList hide the chat tab and force isChat false. The lists are still built, so the pick handlers could in principle still be reached. I'm not changing that gating here. The close animation hides the page only in its OnComplete, so a pick during the tween hides it first. HidePage on a page that is already hidden probably does nothing, but that is worth checking in UIManager.

A test should check a few things. An emoticon pick sends chat with true and the sprite name, plays the click sound and hides the chat page. A short-message pick does the same with false and the text. Each of the four link handlers hides the page and opens exactly the url it was given, with the close sound only on help and about-us. With IsShowChat() false, the chat tab is inactive and the log shows even when isChat was true. Switching tabs should still pass true for chat and false for the log.